The basic-type helpers have unreadable names: a class called `_g2059` with members such as `_g2122`, `_g2130`, `_g2153`, and one named `Copyright_CalnoTia_Solutions_g1756`. Call sites and tests are hard to read and review because the names say nothing about what the methods do. Each should be named for what it does, with behaviour unchanged, so the type-rule code can be followed and maintained.

The static class holds the basic-type rules. It maps a type name to a BasicValueType after dropping "const" and "volatile", and it tells whether a type is fundamental or integral. It decides whether a value fits a wider integral type without a cast, using a Char, Short, Int, UnsignedLong ranking. It also gives a literal's value type and C++ type name, and tells whether a short name stands for a user type. Each member already has a comment saying what it does, so I take the names from those comments: GetBasicType, IsFundamentalType, IsIntegralType, FitsWithoutCast, GetLiteralValueType, GetLiteralTypeName, IsShortNameOfUserType. The class becomes BasicTypeRules, after the header comment on basic types and their rules. I keep this a pure rename. Splitting the class or changing signatures would mix behaviour changes into a readability change.

Every caller has to follow. These include the declaration reader in `_g608`, which uses the helpers for multi-word basic types, default values and literal types, ArgumentValueConverter, and the DeclarationScanningTests theories. Other callers probably exist, so I will search the whole project for the old identifiers. The existing tests should pass with only the names changed. They pin the literal value types and names, type-name lookup such as "std::string" giving String and "Widget" giving None, and the widening cases. If they pass unchanged, the rename altered no behaviour.